The new right-edge dock, its chat and music panels, and the badges and labels around them need a few more colours than the shared palette has today: warm accent tones, a pink, a slate grey, and clear names for error red and purple. Without these, each caller has to hard-code its own hex values.

The palette holds base colours built with Hex, such as Epic, EpicLight, Legendary and LegendaryLight, and after them a block of aliases that point back at those bases, such as Lavender, Indigo and Green. Changing a base colour changes every alias that uses it. The new dock UI and its panels want more tones. I am adding Marigold, Saffron, Clay, Pink and Slate as new bases, since none of the existing colours gives those shades. Error and Purple are only new names for colours we already have. So Error becomes an alias of Coral and Purple an alias of Epic. Making them aliases keeps them in step with their base colours when those change.

I still need to check that no Error or Purple member already exists in this class, because a duplicate name would break the build. I also need to check that Coral is a defined colour. A test should confirm that Error equals Coral and Purple equals Epic, and that each new base colour parses to its hex value.